In EnemyAnimationStateMech, the "Choose" state's logic stores the animator's Idle and Walk integer parameters in locals called `idd` and `models`. Those names don't say what the values are, so the animation selection is harder to read and to maintain. The locals should have descriptive names, and behaviour must stay exactly the same.

When the "Choose" state is entered, the code reads the animator's "Idle" integer into `idd`. If it is 0, it reads "Walk" into `models`. A walk value of 1 plays Walk01, 2 plays Walk02, and anything else plays Walk03. An idle value of 1 plays Idle01, and the comment says any other value picks Idle02. `idd` is a cryptic abbreviation. `models` is misleading, because the value picks a walk animation variant, not a model. I'll rename them to `idleAnim` and `walkAnim`. These names mirror the animator parameters they hold and fit the naming cleanup happening in the other map and enemy classes.

This is a pure local rename. The parameter strings "Idle" and "Walk", the comparisons and the AnimationNameEnemyNew targets all stay as they are. Every use inside the method has to be updated together, or the code won't compile. I'm not considering wider restructuring, such as a switch or a lookup table, because that would go beyond a readability fix. Nothing outside the method refers to these locals, so the main check is that it compiles. A light test could drive the Idle/Walk parameter combinations and confirm the same clips still play.